The test host's "Flyer" enemy cannot be pushed around. Telekinesis throws and blast impulses do nothing, because its damager sits on the same object that the AI moves every frame. A thrown flyer should keep flying ahead of the ship rather than snap back. This is needed so telekinesis can be tested, including its one-time payout for a held kill.

Right now Flyer<T> puts the GDAFlying damager, the MeshRenderer and the shooter's weaponIniter all on the root object that Go(name) returns. The AI drives that root's transform directly, so whatever velocity a telekinesis throw or a blast gives the damager's rigidbody is overwritten on the next move. The test that throws a flyer ahead of the ship and checks that it keeps going could never pass. I'm splitting the object in two. The AI keeps the root, and a "Body" child at zero offset carries the damager, with its rigidbody set non-kinematic so that physics can move it. The renderer and weaponIniter follow it so that shots leave from what is visible.

The WidthCompensator stays on the root and gets `f` as before. Tests can no longer take the damager from the spawned object with GetComponent. They have to use GetComponentInChildren, so the laser-targeting test needs that update too. The new test should pin two things. A captured flyer that is killed pays its pt exactly once, and a flyer thrown after actionTime goes on moving further ahead of the ship.